The match HUD code has grown magic numbers and anonymous tuple access that hide what it means. The army panel splits military from worker groups with a bare 6. Production bars are read through Item1/Item2. The command grid pads research cells with a literal column count. I want these spots to say what they mean, so a change to the unit groups or the grid width can't quietly break the HUD. Nothing visible should change.

Right now the army panel loop marks a group as military when its index is below 6 and as worker otherwise. That only works while workers are the first group after the military ones. The production bar code reads `_prodBars[i].Item1` and `.Item2`, even though the list is declared as a named tuple. Its second field was called `pct`, but the label really shows time left ("m:ss" or "houses!"), not a percentage. The research section pads `_cells` to a multiple of 6 before adding research cells. That 6 is the grid width written again by hand. I'll compare against `(int)UnitGroup.Workers`, use the named fields `bar` and `left`, and pad with `GridColumns`. I'm not reworking the tally arrays, because the goal is readability with identical behaviour.

This depends on `UnitGroup.Workers` having the value 6 and on `GridColumns` being 6. Both still need checking, or the divider and research row alignment will shift. Renaming the tuple field from `pct` to `left` happens where `_prodBars` is declared, in another file. Other files get similar tidying, such as named gun kinds for projectiles, `Prop.Count`, and `Fix64.OneRaw`. A test, or a quick manual check, should confirm three things. The army divider still appears only when both a military group and the worker group have units. Research cells still start on a fresh row. Production labels still read "m:ss" or "houses!".